In the XBOT property and Absolute ID handlers, the local variable that holds the user's answer to each Yes/No confirmation dialog has the cryptic name "rdlt". This applies to writing XBOT property settings, resetting XBot IDs, and resetting Absolute ID registrations. The name says nothing about what it holds, which makes these reboot-triggering paths harder to read and review. Give these variables a descriptive name that makes clear they are the confirmation response. Behaviour, dialog text and control flow must stay exactly as they are.

Three places in this file call MessageBox.Show with MessageBoxButton.YesNo and store the result in a local called rdlt. The first comes before WriteMoverEDocs, which reboots the PMC. The second is in the branch where PMCompatibility.IsResetXbotIDsAvailable is true, before APIHelper.Tm4a.ResetXbotIDs. The third is in the else branch that builds an AM4AXBOTEDoc_116. Each one is then compared against MessageBoxResult.Yes. The name rdlt is unclear, and a reader has to trace it to the dialog call to learn that it is the user's confirmation.

I'll rename it to confirmResult in all three spots. That name fits with writeResult, which the first handler already uses, and it says what the value is. I'm keeping three separate locals rather than pulling out a shared "ask to confirm" helper. The prompts and captions differ, and a helper is more change than a readability fix needs. The second and third uses sit in the two branches of one if/else, so the same name in both is fine for scoping. I still need to check that confirmResult doesn't clash with another local or a field in the enclosing methods. I also want to make sure no other rdlt remains elsewhere in the file that should get the same treatment.

This is purely a rename. The dialog strings, button sets and the Yes comparison stay identical, and nothing outside these methods refers to a local. There is no new behaviour for a test to pin down. A successful build plus a quick manual check that each prompt still gates its action when the user answers Yes and skips it on No is enough.